Loading a RODL library whose used (included) files form a cycle, or whose file includes itself, never finishes: each include loads its file again into the same library, which loads the include again, until the stack overflows. Such a library should load without hanging or crashing. A file that is already being loaded further up the chain should simply be skipped, while ordinary and repeated non-cyclic includes keep working as before.

Right now LoadUsedFibraryFromFile creates an XmlDocument with no resolver, loads the given file and hands the document element to LoadFromNode. That method fills the type sections, then fUses, whose entries load their own files recursively through this same method into the same collections. The comment in LoadFromNode even notes that nothing stops a self-include or a cycle, so the recursion goes on until the stack overflows. The fix belongs where each file is actually loaded, since that is the one place every include chain passes through.

I'll keep a per-library set of files currently being loaded, keyed on Path.GetFullPath so different relative spellings of one path match, and compared ordinally. If adding the name fails, the file is already on the chain and I return. I remove the name in a finally block, so only the active chain is guarded: the same file included from two separate branches still loads each time, which keeps current behaviour, and an exception during load doesn't leave a stale entry that blocks a later load. Ordinal comparison means paths that differ only in case are not treated as the same file on case-insensitive file systems; that's acceptable for cutting the cycle. I'll update the comment in LoadFromNode to match. Tests should cover a file including itself, a two-file cycle, and a diamond include that still loads both branches.